The test helper that builds milestone panels (SummonEvent, CollectIngotEvent, ChallengeMissionSpecial) gives each panel five rows. Those panels have four milestones, so the fixture does not match them. The helper should build four rows so the event tests cover the real layout.

Milestones<T> creates the panel under Events. It then fills textProgress, clipProgress, textName, btnCollect and Collected by reflection, making five items of each, and sets _systemEvent. The milestone event panels use four goals, so a fifth row is extra. It lets the tests assert on a row that the real screen lacks. I'll change the count to four for every array and fix the doc comment to say four rows. I'll keep the reflection loop and field names as they are. A count parameter would be more flexible, but it is not needed because all three panel types share the same layout.

Some assertions in the event tests check five-element Shown arrays. They need to shrink to four, and any index checked must stay within 0–3. A new test should set all three progress values high, collect indices 0 through 3 on each panel, expect twelve rewards, and check that pointRedWeek and pointRedMonth both clear.